The anchor "calculate all" comparison view model no longer builds against the reorganised shared and business-logic libraries. The anchor-family, anchor-group and XML-serialisation types it uses have moved or been renamed. The cast-in-place force object's minimum edge distance and spacing can now be null. The view model needs to compile again and keep its current behaviour: bolt-type cast-in-place families must still use the CIP bolt calculation, take A_Hmin as the minimum thickness and read approval data from the bolt properties. Cast-in-place anchors must still take Cmin and Smin from the last calculation.

Right now this view model asks one question in four places: is the selected anchor one of the four bolt-type cast-in-place families? It answers by comparing AnchorFamilyId against AnchorFamily.Headed_Studs, Double_Nut_Bolts, Double_Nut_Bolt_Cracked and Drop_in_Cracked. The answer decides whether CalculateCIPBoltsData runs and whether Hmin comes from A_Hmin. It also picks where approval data comes from (CastInPlaceBoltAdditionalProperties or CIPAdditionalPropertiesList). In the details step it sets compareAnchor.Hmin. Separately, the group test uses Group.Cast_In_Place_Anchors, and the analytics export builds a SerializeObjectToXML.Repository by its bare name. None of these names resolve any more after the library reorganisation. The neighbouring view models are being moved to the new catalogue ids, DesignUnits, DesignMethod and StandOffType in the same way.

The family ids now live in DALRONO.TORMEREX.BusinessLogic.CatalogueIds.ACIFamilyID, with members Headed, Threaded, Deformed and Undeformed. The group id is CatalogueIds.AnchorGroups.CastInPlace. I'll map the four old families onto those four members one for one. I'll also confirm against the catalogue ids that the integer values line up, because AnchorFamilyId is still compared as an int. If any pairing is off, especially Drop_in_Cracked against Undeformed, bolt anchors would quietly fall through to the general cast-in-place branch.

The comments in the file already warn that these four family lists have to change together. A shared helper that answers "is this a CIP bolt family" would be tidier. But this is a build fix, and I want the family test to stay where the comments describe it. So I'll update all four conditions in place, with identical member lists, and write each name in full so nothing can resolve to a leftover type with the same name. The serializer is now under Shared.Helpers, so I'll qualify it that way.

The nullable change needs real thought. selectedCIPAanchorForce.A_Cmin and A_Smin are now nullable, while compareAnchor.Cmin and Smin are plain numbers. I'll use GetValueOrDefault, which keeps the cast-in-place path compiling and behaves as before whenever a value is present. The edge case is a force object whose minimums were never filled in. That would now be recorded as 0 instead of failing. Someone should probably check whether a 0 minimum ever reaches the comparison results. Anchors outside the cast-in-place group keep using their own values and are unaffected.

Other things need to change alongside this. The file needs a using for DALRONO.TORMEREX.Shared.Utility, probably because extension helpers it calls have moved there, as in the sibling view models. I'll also search the project for any remaining references to AnchorFamily, Group and the old serializer namespace. The code that reads and writes the temporary TempDA file under AppSettingsFolderPath should still behave the same once the repository type is qualified.

A test should pin down four things. A headed or threaded cast-in-place anchor goes through CalculateCIPBoltsData and reports A_Hmin as Hmin. A cast-in-place anchor outside those families reads its approval row from CIPAdditionalPropertiesList. A cast-in-place anchor gets Cmin and Smin from the force object, including the case where those values are null. A non-CIP anchor keeps its own Cmin and Smin.